When the remove-extension option is set, decrypted or verified output files keep a trailing dot. For example, "a.txt.sig" comes out as "a.txt.". When a replacement extension is appended, the dot is doubled, as in "a..txt". Output names should drop the last extension cleanly, so that downstream tools and users get the expected file names.

At present, when removeExtension is non-empty, this activity builds destFile from fc.Source by calling Path.ChangeExtension(destFile, string.Empty). Passing an empty string replaces the extension with nothing but keeps the separator dot, and the existing comment even records "a.txt.sig" becoming "a.txt.". That dotted name is then fed into the output-name generation, so every resulting file carries the stray dot. Passing null instead removes both the extension and its dot. That fixes the root cause at the one call. The alternative, trimming a trailing dot afterwards, is probably more fragile.

The other crypto activities use the same pattern, so they need the same switch to null. That includes the path that appends removeExtension afterwards, where the result becomes "a.txt" instead of "a..txt". Their comments should be updated as well. Tests should check that "a.txt.sig" yields "a.txt" and that a name with no extension is left unchanged.